The device settings form for the Combo 26LT no longer builds against the rest of the project. It refers to user-demand states, the developer-level user role and the backing field of its SaveToDb event by names that do not match the current definitions. It also carries a using directive it does not need. I want the form to compile again and behave exactly as before. Save-to-device and the input/output test switch should still fire only when nothing else is pending. Role-gated fields should still be gated, and subscribers to SaveToDb should still get the image and version data.

Right now the form's code paths use names that don't line up with what the project defines. The save-to-device menu handler and the diagnostic mode switch compare UserDemandState against UserDemand.None. They then set it to SaveChanges, EntriesDisabled or EntriesEnabled. Two places gate developer-only behaviour on UserRoleType.DeveloperRole: the SuperTilt address check during validation and the extended device data group in the GSM view. The SaveToDb event is backed by a field called hx, and it is unclear what that name is meant to convey. The neighbouring forms that change alongside this one are being moved to upper-case state names such as NONE, READ_DEVICE_SETTINGS and DISCONNECTED. They are also getting a different role set that includes Technician, so this form needs to follow the same convention.

The fix is a rename, not a redesign. The user demand members become NONE, WRITE_FILE_INTO_DEVICE, DISABLE_INPUTS and ENABLE_INPUTS. The developer check becomes UserRoleType.Advanced. I'm choosing those targets because they carry the same meaning as the old names. Writing the edited file into the device is what the save menu item does, and the test-mode switch disables or enables inputs. The guard "only when UserDemandState is NONE" stays in every place, so a pending request is never overwritten. I could add aliases in the enums to keep both spellings working. That would leave two names for the same state and hide which one is canonical, so I'd rather update the callers.

The role mapping is the one judgement call. The comments around both checks still talk about developers. Advanced is probably the tier that corresponds to that audience, but I should confirm against the role definitions. Otherwise the SuperTilt validation and the extended data group could end up gated for a wider or narrower group than intended. The comments themselves can stay as they are.

For the event, I'm renaming hx to saveToDbEventHandler. That covers the field declaration elsewhere in the file, both accessors, the null check in the save-to-database click handler and the invocation itself. The add and remove accessors already declare a local called saveToDbEventHandler, which shadows the field. Inside them the field must be reached as this.saveToDbEventHandler, both when reading the initial snapshot and in the ref argument to Interlocked.CompareExchange. Otherwise the loop would compare-exchange its own local, and subscriptions would silently vanish. The click handler has no such local, so the bare name there resolves to the field. The summary and inline comments that mention hx should switch to the new name so they stay accurate. The Log using goes away because nothing in this file uses that namespace; the compiler will tell me if I'm wrong.

Behaviour that must not drift: with no SaveToDb subscriber the menu item still does nothing at all. With a subscriber, the form still rebuilds DeviceImageData from the bytes and passes it with DeviceVersionData. Removing the last handler still leaves null, which turns off the database save. The GSM branch still sets GpsGsm to false and shows grp_gsm before the role check.

A test should pin down the event plumbing. Adding two handlers and removing one leaves the other invoked, and removing the last one makes the menu item a no-op. It should also check that the save and test-mode handlers set the new demand values only when the state is NONE, and leave any other pending state untouched. Finally, a user with the Advanced role should get the SuperTilt validation while other roles do not.